When an order lists the same non-service product on two lines, the warehouse check always rejects the current warehouse, even though it stocks the product. Separately, deleting a cash payment reports success even when the Nexo API refuses the deletion. Orders with repeated products should pass the stock check, and a failed payment deletion should come back as an error with a message.

The warehouse check builds lProdukty by appending the asortyment Id for every non-service line. It then compares that count with the number of lProdStan rows for akMagazyn where Stan >= 0. The comment already says that a product on two lines is added twice while only one row comes back, so the counts never match and the warehouse is wrongly dropped. I could count distinct ids at comparison time, but skipping the Add when lProdukty already contains the id is more local. It keeps the list meaning "unique products needed", and the lookup that presumably uses lProdukty gets no duplicates either. A linear Contains is fine for order-sized lists. The comment needs updating to say each id is added once.

In the payment deletion path, operacjaMod.Usun() is called and its result ignored, with ret.Error set to false unconditionally. Usun probably returns a bool, so I branch on it. On false I set Error true and an ErrorMsg saying the Nexo API did not allow the payment to be removed. Numer and ID are still filled either way. Tests should cover an order with a repeated product where the warehouse is accepted, and a refused Usun returning an error.